The view-mode auto-connect test now disagrees with how the app behaves. It sets view mode by writing static fields directly, but MainUC reads the view-mode state and password back from the database when it starts. The test also expects the plain CONNECTED state, yet the online Data Viewer pauses polling. The test should set up view mode the way the app reads it, accept a paused connection, and clean up afterwards.

Today the test sets Solnonix.isViewMode and Solnonix.lockPass directly, then builds a MainUC. MainUC probably reloads view-mode state from the database when it starts, so those in-memory values may be overwritten before AutoConnectViewMode runs. The test is then not really exercising view mode. I'll store the state through DBMethods.UpdateViewModeStateAndPass(true, "view1") and assert that the call succeeds. Inside the using block I'll assert Solnonix.isViewMode, which proves MainUC picked the setting up from storage. Because the state now lives in the database, it outlives this test. The finally block has to reset it with UpdateViewModeStateAndPass(false, ""), before stopping the slave, so later tests don't start in view mode.

After the retry connects, the app switches to the Data Viewer. The online viewer pauses polling, so appState can be a paused-connected state rather than CONNECTED. Checking appStateIsConnOrPausedConn pins down the real requirement: a live connection, whether paused or not. The check on the current tab and the check on the serial "123456" stay the same. In a separate test, a DataOverview refresh timer keeps running after its control is gone, so that test stops the timer by reflection to keep it from firing into later tests.